In the tonnage management form, saving from the close prompt does not close the form: even a successful save keeps it open. Also, typing in a grid cell can trigger the key filter more than once. A successful save should close the form, and keystrokes should be filtered once.

Right now the closing handler sets e.Cancel to true inside the success branch, where Convert.ToInt32(obj) > 0, and shows MESSAGE_I001. The comment there says every outcome of a save started from closing cancels the close. So the user answers Yes, the save succeeds, and the form stays open anyway. That is the wrong behaviour. I'll set e.Cancel to false in the success branch and change the comment to match. The failure branches, such as Constant.RETURN_IS_EXIST, should still cancel the close so the user can fix the data. I still need to check that they actually do. A test should pin down that a successful save closes the form and that a failed or duplicate save keeps it open.

In the editing-control setup, dgvDataTonnage_KeyPress is attached to the editing textbox each time the handler runs. The grid probably reuses the same textbox across edits, so handlers pile up and each keystroke gets filtered several times. I'll unsubscribe right before subscribing. Removing a handler that was never attached does nothing, so this is harmless on the first run. A test should check that after several edits, one keystroke runs the filter only once.